In the record picker, a record that has been selected does not reliably enable OK, so the pick cannot be confirmed and the linked record is never saved. Selecting results, by tap or otherwise, should turn OK on and off immediately. This belongs to issue 52.

After each change to the selection, both the selection handler and the method that takes a result raise Selected and HasSelected. They then ask the OK command to re-query CanExecute through CommandExtensions.InvalidateCanExecute(SelectOkCommand). OK only makes sense while something is selected, so that refresh has to reach the command the button is bound to. I suspect the generic helper, given the public SelectOkCommand property, does not reach the underlying relay command, so the button keeps its stale state.

My plan is to call the toolkit's RelayCommandExtensions.InvalidateCanExecute on the _selectOkCommand field at both call sites. That targets the concrete command directly rather than guessing from the exposed type. I still need to check whether anything else calls the old helper.

The page also gets a tap handler that sets Search.Selected. The hosted test should cover the full path: the Job field's picker narrows to "Job North", a tap picks it, and the record saves linked to it. It should also cover the multi-pick flow, where two Points are picked, one is removed, and OK is pressed.